Leaving the bevel state while a bevel is still running causes trouble. The cancelled run resets back to shape selection even though the state has already been exited, so stale state and visuals come back after the user has moved on. Separately, reading the selected shape's edge vertices goes through the mesh filter's per-instance mesh accessor, which can silently create a mesh copy. A cancelled run should only return to shape selection if it is still the current run. Edge lookups should read the shared mesh, which the bevel itself already works on.

Today ProcessBevelAsync stores a new CancellationTokenSource in _cts. Exit calls _cts?.Cancel() but leaves the field set. When the awaited work throws OperationCanceledException, the catch hides the loading popup and always calls ResetToShapeSelection. After Exit, that reset runs on a state that is no longer active. Exit has already reset the shape visuals and cleaned up highlights, and this late reset undoes that. My fix is to capture the source in a local cts when the run starts and have Exit clear _cts after cancelling. In the catch, I reset only when _cts is still the same cts. ResetStateVariables also cancels, so I need to check whether it nulls or replaces _cts; if it keeps the same source, that cancel still leads to the reset, which seems to be the intended "back to selection" path. I prefer comparing identity over adding a separate "active" flag, because the token source already identifies which run is current, and a newer run replacing _cts also stops stale resets.

The edge endpoint lookup reads AttachedMeshFilter.mesh. That accessor instantiates a copy the first time it is used. Preprocessing already works from sharedMesh, so I switch the lookup to sharedMesh to keep edge indices aligned and avoid the hidden copy. A test should exit mid-bevel and assert that ResetToShapeSelection is not invoked. A second test should cancel while the state is still active and assert that the reset does happen.